Several test classes each repeat the same setup before opening the main form. They clear Form1's Shared PolaWlasne column lists, and some also close Form1 windows left open by a failed test. Each test should start as in a fresh process without copying that setup.

Today, WynikTests.Wylicz, ZestawieniaTests.Otworz and SzablonyKonfiguracjaTests.UruchomOdNowa each walk Form1's public static fields of type List(Of PolaWlasne) by reflection and clear them, because init_form appends to those lists. Otworz and one ListyTests test also close stray Form1 windows, since those would share DTwynik with the new form. Wylicz and UruchomOdNowa do not close them, so the cleanup is uneven. The tests that drive the start timer also read Start's private "_Zegar" field by reflection, which breaks silently if the backing field is renamed.

I'll put both cleanups into Start.Uruchom, after Zegar.Start and before creating the new Form1. Every caller then gets them, including the second Uruchom in the configuration test. That test opens the form again after closing it and still expects the reloaded KhPola/TwPola visibility. I'll make Zegar Friend so the tests can use Start.Zegar directly, and drop the now-unused System.Reflection imports. Start itself probably needs that import, or the Imports System.Reflection line, for BindingFlags, which is worth checking. Uruchom closes leftover forms before it shows the new one, so the form it returns is never caught by that loop. Existing tests should pass unchanged.